The secondary chart of accounts handlers in SecondaryChartOfAccountService demand the Controller role and pass that demand into the finance access check. Today that check only looks at finance access to the company and never confirms the session actually holds the Controller role. It should require both before the request goes through.

The existing CheckAccessToFinance takes a company id and a RaiseError flag and hands off to _settingsAccessChecker, so finance access to the company is all it checks. The handlers marked [RequiredRole(RoleEnum.Controller)] want to pass a hasRoleController flag alongside the company id, and nothing on this class accepts it yet. I'll add an overload that takes that flag. When the flag is set and UserSession.HasRole(RoleEnum.Controller) is false, it throws the userAccountTypeNoAccess message exception, or returns false if RaiseError is off. Otherwise it falls through to the existing company check. Putting this here keeps the role check and the company check in one call and leaves the settings checker alone.

The service's usings also change, so its call sites need a look. Tests should cover four cases. First, with the flag set and the role missing, the call refuses with or without raising. Second, with the flag set and the role present, the result depends on company access. Third, with the flag unset, it behaves as the old check did. Fourth, with the role held but no company access, the call is still refused.